When one trackmove row follows another before the earlier move has visibly finished, the next move starts from wherever the track was at the last rendered frame, not from where the earlier move should be at the new row's time. With sparse frames, or two rows between frames, chained moves lose ground. A chained move should start from the earlier move's true pose at the new row's time, whatever the frame timing.

Right now, in `TrackMove.Update`, each reached trackmove row copies `_offsetPos` and `_offsetRot` into `_animFromPos` and `_animFromRot`. Those offsets only change when a frame runs the interpolation at `nowMs`. If a frame at 1250 reaches both a row at 1000 lasting 110 ms and a row at 1110, the first move is never evaluated. The second move then starts from the old offset of zero and is only partway there at 1250. So the outcome depends on frame timing, which it should not.

My fix is to pull the lerp, nlerp and easing into a helper, `MoveTo(ms)`. It sets the offsets for any time and returns the progress unclamped, so `Update` can still end the animation at progress ≥ 1. When a new row arrives while `_animating` is set, I first call `MoveTo(entry.Time)` so the from-pose is the running move's pose at that row's own time. That handles rows that land between frames, and several rows in one frame. I keep the clamp so a finished move sits at its target.

I'll change the effects test to chain a 110 ms move with a second move to the same target starting at 1110. Then the 1250 frame must already show position (2, 0, 0) and the 90° rotation.